In the level editor, when I reopen an existing enemy to edit it and press Set Path, the new path starts from whichever floor tile I clicked last, not from the enemy's own tile. Re-editing an enemy should build its path starting from the tile it stands on.

The enemy panel's setup code stores the passed data by reference and keeps the enemy settings, but it leaves levelCreationManager.CurrentFloor alone. Set Path builds the path from CurrentFloor, so when I control-right-click an existing enemy after clicking some other tile, the path starts from that other tile. The fix that fits is to set CurrentFloor during panel setup to the FloorSettings whose Id matches data.TId. That way every later step of the path flow works unchanged. Patching the Set Path handler instead would mean it has to know which enemy is being edited, which the panel already knows. The lookup uses First, so it assumes the enemy's tile is always present. That needs the System.Linq import.

The test places an enemy on a five-row grid with a one-step path, clicks a different tile, then reopens the enemy and sets a two-step path. It asserts that Ns is exactly "2,2-1,2-1,3", so the path starts from the enemy's own tile.